In the fishing battle, the prop bar does not work. Players cannot see the skill props they hold when they enter a room, and tapping a prop does nothing useful. There is also no way to learn how many are left after one is used. The server already answers a skill-prop use with the player's remaining count. The client should receive that answer and update the bar, so that props can actually be spent and a prop with none left is refused.

The fish protocol manager maps each game sub-command id to the type that decodes its payload. Its server-side ids go up to SUB_S_MATCH_QUICK_END_NTF at 14, and the client ids start at 101. No entry exists for the server's reply to a skill-prop purchase or use, so the client cannot decode that message. Nothing can pass the new count back to the battle UI.

I'll add a server sub id of 15 and register it under MDM_GF_GAME with a payload type that holds the prop and its remaining count. It goes next to the other SUB_S entries so the numbering stays grouped. The value 15 has to match what the server sends, and I'll confirm that against the server's definition. The decoder type itself, plus the handler that refreshes the prop item's count and shows the refusal, live in other files. The battle UI also needs the initial prop list from the game status, a renderer for the list, and a click that sends the use-skill request. A test should enter a hill, check the first prop shows 1, click it and see 0, then click again and see the refusal.